Several level-editor and debug-tool tests build components in code, set fields directly and check internal state instead of driving the game as a designer would. The refresh-key-word test resets the key word and then only checks that refresh keeps the same letters, so it never shows that the key word follows edits to the grid. The DailyPanelTest and EventTest tests check a field or the EventSystem flag, not what the player sees. I want these tests to add and tick the tools the way the inspector does, and to check visible outcomes: the shuffled word, the reward panel, and whether Play works.

Today RefreshKeyWordShufflesTheLongestWord opens level 1-2-2, clicks Button_ResetKeyWord, reads Text_Word, then clicks Button_RefreshKeyWord and checks that the letters match. That only proves refresh is a permutation of whatever reset produced. It never proves refresh uses the grid as it stands after editing. The level has BREAD along the top and BEARD and DEAR down the sides, so I blank the first cell's Text_Input. That breaks the top word, and the longest word left should be READ. The sorted letters of Text_Word must then be exactly "ADER". That pins the word to the edited grid, not to a cached key word.

The DailyPanelTest test loads GamePlayScene, creates a GameObject with the component, sets debug, steps a frame and asserts that debug went back to false. The EventTest test reads EventSystem.enabled straight from the scene. Both skip the path a designer uses. I start the game normally and add the component to EventSystem with the player's add and set commands, as the SecurityUtil tests now do for STest. That also removes the only uses of UnityEngine and UnityEngine.EventSystems in this file, so those usings go.

For the daily panel I first assert that DailyReward.Instance is inactive, so the later check shows the tick opened it and not the startup flow. Errors must stay empty. I no longer assert that debug resets, because I only care about the panel it opens.

For the event ban, the clicks on Play are the real signal. With ban set, clicking PlayButton and waiting leaves no PlayCanvas(Clone). After ban is set back to false, the same click must bring PlayCanvas(Clone) up. That is stronger than reading the enabled flag, because it proves input really comes back. The helpers these tests lean on, Start and Cell, probably live in GameTest or elsewhere in this class, and I need to confirm their signatures before relying on them.